Formatting currently breaks in two situations. A format string whose last character is a single `{` or `}` throws an index-out-of-range error instead of being handled. And when one argument index is referenced by several specifiers with different type tags, some of those specifiers print the wrong value, such as zero or empty text. Both cases should produce correct output, because callers reasonably write such strings.

While scanning for doubled braces, the parser reads `fmt[pos + 1]` without checking that `pos + 1` is within the string. A format ending in a single brace therefore reads one character past the end. I'm putting a `pos + 1 < fmt.Length` guard in front of both brace comparisons so that a trailing brace falls through to the else branch, like any other lone brace. Tests should cover a format ending in `{`, one ending in `}`, and a doubled brace at the very end, which must still yield a single brace character.

The second problem is in printing. Each argument is read once and widened into one field, `s64Val`, `u64Val`, `f64Val` or `strVal`, based on its index's stored specifier, which is probably the first tag seen for that index. The print loop, though, picks the field from the current `spec.type`. If a later specifier reuses the index with a different tag, it reads a field that was never filled. I'm switching those checks to `parameters[spec.index].specifier.type` so the field always matches how the value was read, while `spec.fmt` still controls the rendering. I could have re-read the argument for each specifier, but that would mean consuming the argument source more than once. The reading side still needs a look to confirm which tag it stores for a repeated index. A test should reference one index with, say, an integer tag and then a float tag, and assert that both print the value that was actually read.